When startup ends in a data migration from folder storage, whether it succeeds or fails, the app asks to shut down but keeps running the rest of the startup code. That code can then touch state that was never set up. After asking to exit with a migration code, the app should stop cleanly, without errors from half-initialized parts.

The migration branch saves the settings and calls Application.Current.Shutdown with ExitCode_MigrateFromFolderStorage. When migration fails it logs "Migration failed" and calls Shutdown with ExitCode_FailedMigrateFromFolderStorage. Shutdown does not leave the method, so in both cases execution falls through into the code after the branch as if startup were normal. I will return right after each Shutdown call. The caller, startup code that calls InitializeSystemInformationModel, also needs a check, because it goes on to later steps. Probably the simplest signal is that SIM is still null when this method returns early, so the caller can test for that and stop, rather than needing a new flag or return value.

Separately, Telemetry(SemanticActionKinds, string) forwards to the string overload without checking whether _telemetryManager exists. Along a shortened startup path it is probably never created. An early return when it is null avoids a crash if telemetry is sent during shutdown. I still need to check whether the string overload has its own guard. A test should confirm that both migration outcomes end with the matching exit code and raise no exception, and that calling Telemetry with no manager does nothing.